When an object of this type is loaded from XML with notifications suppressed, any failure partway through leaves change notifications switched off for good, so later edits go unreported. Loading also breaks if the root has text or comment content among its children. Notifications should always be restored on failure, and only child elements should be kept as unknown data.

The loader turns `_SendNotification` off when `sendNotifications` is false, then walks the root's attributes and stores every child in `_UnknownNodes`. If anything in that work throws, the flag stays false and the object stays silent from then on. The earlier path near line 528 already swallows exceptions and sets `result = false` without restoring the flag either. The child loop also iterates `rootNode.Nodes()` while typing each item as `XElement`. Any text, comment or whitespace node then makes the cast fail, so that bug by itself can trigger the stuck flag.

I'll wrap the attribute and child loops in a try/catch that turns the flag back on only if this call turned it off, then rethrows so callers still see the error. I prefer that to a finally block, because the normal path probably sets the flag and raises the container event itself afterwards. The catch at line 528 gets the same restore. Switching to `Elements()` removes the invalid cast and matches the intent of the comment. Tests should load XML with comments or text among the children without throwing, and force a bad attribute to check that notifications fire again afterwards.